The drops self-test still works out the expected rare-drop factor for a creature's level through the old per-level star factor helper, which no longer fits the current drop-rate design. The test should get that factor the same way the live drop code does: turn the creature's level into its star count, then read the rare factor for that count. The summary log line should name the three values in the same terms. Otherwise the test no longer builds, or it checks the drops against a rule the game does not use.

Right now the test takes the level it is checking (aid) and sets aip to CalvaTec.CharacterDrop_DropRates.StarFactor(aid). Next to that it keeps aio as the vanilla multiplier: 1 at level 1 or below, 2 at level 2, 4 at level 3. The NoPseudoDrops log line calls StarFactor for levels 1, 2 and 3 and labels the results rare_star0/1/2. In the current design the drop-rate class splits this work in two. One step turns a level into stars, and a second step reads the rare factor for a star count. The single per-level call matches neither step.

I will make both places go through the same two steps, RareFactor(Stars(level)). I could add a small wrapper that keeps the old StarFactor name, but then the test would run through a helper the live code never uses, and a mismatch between the two could stay hidden. Calling the real level-to-stars step and the real factor step keeps the test honest. I am also renaming the log label to star_rare_0/1/2 so it reads as the rare factor at 0, 1 and 2 stars, which is what levels 1 to 3 give.

The edge case is how Stars handles a level of 1 or lower. The vanilla branch treats aid <= 1 as level 1, and I expect Stars to return 0 stars there, but I still need to check that. Any other callers of StarFactor in the project also need a look. The test should pin down that aip for levels 1, 2 and 3 matches what the live drop path applies.